Clicking the switch button on one of the small video panels (upper-right or lower-right) does nothing today. The handler is empty. Clicking should swap that small panel with the large main video panel, so that the chosen feed becomes the main view and the old main feed takes the small slot. The swap should animate smoothly, and repeated clicks in the middle of an animation should not break the layout.

Right now `SwitchVideoButton.SwitchVideo()` has an empty body, so the button has no effect. `UIManager` holds three panel references: `VideoL` for the large panel and `VideoRU`/`VideoRD` for the small ones. It also has the `StartCoordMove`/`StartSizeMove` flags and the `SwapVideoCoroutineCoord`/`SwapVideoCoroutineSize` coroutines. The button only knows its `position` string ("RU" or "RD"), so I'm adding a public `UIManager.SwitchVideo(position)` and having the button call it through `UIManager.Instance`.

In the method I capture both panels' anchored positions and rect sizes before anything moves. Then I start the coordinate and size coroutines crosswise so each panel animates into the other's slot. After that I swap the references so `VideoL` always points at whichever object is now large. I reuse the existing coroutines instead of snapping the RectTransforms directly, because they already provide the animation.

The risky case is a second click while an animation is running. It would read half-moved rects and swap references again. So I return early if either flag is set, and I set both flags before starting the coroutines. I still need to check that the coroutines clear those flags when they finish. Any string other than "RU" falls through to `VideoRD`. A test should click RU twice and check that the original layout comes back and that `VideoL` points at the large object.